The offline activation dialog misbehaves when it is refreshed. If the installed-application list comes back empty, changing the selection throws an error instead of simply disabling Yes. Once the "no application to activate" notice has been shown, a later refresh that does find an activatable application still leaves the list, the instructions and the Yes button hidden, with the wrong heading. A refreshed list can also keep showing stale entries. The dialog should reflect the current applications every time it is repopulated, so users can always pick one and continue.

In `kryptonInstalledAppsListBox_SelectedIndexChanged` I cast `SelectedValue` with `as` to `iQDevice.ApplicationInformationEx` and read `RegistrationStatus` straight away. When the list is empty there is no selection, so the cast gives null and the handler throws. I will hold the cast result in one local, check it for null together with the `ACTIVATED` status, and assign that same local to `ApplicationToActivateOffline`. This also drops the second cast. A null selection then falls into the existing else branch and disables Yes, which is the behaviour I want for an empty list.

The populate routine handles only the case where `validAppFlag` is false. It sets `Heading` to `String_NoAppToActivate` and hides `webBrowser1`, `btnYes` and the panel area. Nothing ever reverses this, so the dialog stays in its "nothing to activate" state after a refresh that finds valid apps. I will add the opposite branch. It restores the heading, probably the dialog's usual caption `String_AllApplicationExpiredMsg_Caption`, hides `kryptonLabelNoAppsToRegister`, and shows `kryptonPanelInstalledApps`, `webBrowser1` and `btnYes` again. Setting both states explicitly is better than relying on the designer defaults, because the method can run more than once on the same form.

The list also goes stale. Assigning `DataSource` to the same `AppListItemsList` object raises no change, so the bound items are never read again. After the assignment I will call `Refresh()` on the `CurrencyManager` for that list, the same approach to be used elsewhere for the installed-apps list. Tests should cover three things: an empty list raises no exception and leaves Yes disabled; moving from a no-valid-app state to a valid one shows the list and the Yes button again; and a repopulated list shows the new items.